Choosing to start a new field test does nothing today: the whole start routine is disabled, so no penetration can be logged. There is also no working way to pick up a test that was interrupted and continue logging into the same file with the settings it was started with. The start of a test should work again, both for a fresh test and for restoring an existing file. The automatic export to the old SGF format, when enabled, should write the export files after a test ends. At present it never writes them.

The body of Newfield sits entirely inside `#if START_PENETRATION`. Unless that symbol is defined, the method shows nothing, touches no interface and starts no logging. The disabled code no longer fits the surrounding types. It uses `penetrationConfig.FieldTest`, `SgfReader.SgfPenentration`, `PenetrationHandler.BeginNew` and `RestorePenetration` on the interface. It also rebuilds start zeros from the header PZero values. Re-enabling it as it stands is not an option, so I am rewriting the flow against what the dialog, reader, handler and interface offer now. Separately, the auto-export after End constructs `SgfExportOld` but never calls `Export()`. It also builds the name by appending ".cpt" to a FileInfo, which would stack extensions. I'll use `Path.ChangeExtension` on `FullName` and call `Export()`.

The start dialog now takes `CI` and a FieldTest, using a new one when none is passed. I'll read its result three ways. OK gives the config and the edited FieldTest. Retry means restore from `RestoreFileName`. Anything else cancels.

For a restore I read the chosen file with SgfReader, take its FieldTest, and load the `.logx` through `RestoreLogXHandler.ReadRestoreLogX`. That log holds the configuration the test started with. I copy its transmission into both ScanMode and DecodeMode, along with the encoder mode and whether that mode is bidirectional. I also copy both full-flow factors and the logging interval, defaulting to 20 when absent. I prefer this to asking the interface to restore, because the file on disk is the record of how the test ran. If the reader reports errors or the log is missing, I show `SelectFileToRestore` and fall into the same exit path as a cancel.

The order of steps matters. Only a restored file with existing pushing rows raises the continue-or-new question. Answering No calls `DeletePenetrations`, which removes the .cpt, .dpt, .log and .logx. If rows remain afterwards, the deletion failed and the process stops there. Next I set ScanMode and DepthEncoderMode on the connection and await `Setup`. Setup checks the probe, clears the depth counter and starts scanning, returning the probe's channels.

A continued test gets its listener from `existing.DetectedHardwareChannels`, and the handler uses `StartRestored` with the restore log. A new test calls `StartNew` and sets the bidirectional flag and the factors. It gets a listener on the interface's channels and then `CreateFiles()`. DecodeMode is set in both cases.

After that I read the start zeros through ZeroStart. On Cancel I end the handler, dispose the listener, abort the scan and go back to the logging page or the menu. For a continued test I record a ProbePenetration with the freshly read zeros under the certificate's serial number.

Some edge cases need care. Setup throws when scanning does not start, and it may return null channels, which a new test would then pass straight into the listener. That needs a look. The finally block, which I expect closes the progress form and re-enables the window, has to cover both the throw and the Cancel return.

Several other pieces change with this. The reset displays need real event args: a converted empty ProbeData, and `SignalEventArgs(0, false)`. The depth prompt keys off `PenetrationHandler.DepthResetPending`. `IsTestStarted` is set, and `SendPushingList` redraws a continued test's rows. The old interface search at the end and the ChannelsDetected call go away.

Tests should cover several cases. A restore with a missing .logx or with reader errors must show the error and return to the menu. The config fields must be copied from the log, with the interval default applied. Answering No must delete all four file types. Cancelling at the zeros must start no logging. An ended test with auto-export on must produce an `_EXP` .cpt.